The Admin add and delete actions for courses and for the Android, iPhone, Java, PHP and DotNet lists work for any signed-in user, not just the site administrator. Ordinary users can create or remove catalogue entries. A non-admin request to any of these actions should go back to the home page and leave the tables unchanged.

Right now ADCourse, uploadAndroid2, uploadIPhone2, DeleteCourse, DeleteAndroid, DeleteIphone and their siblings create a DBMSEntities context and add or remove the row directly. Nothing looks at who is calling. I'm putting the same check at the top of each action: if Session["Email"] as a string is not "admin@site.example", redirect to Index on Home before touching the database. Using the "as string" cast means a session with no Email at all gives null, fails the comparison and is redirected too. The guard has to cover every add/delete pair, including uploadJava2/DeleteJava, uploadPHP2/DeletePHP and uploadDotNet2/DeleteDotnet, so I still need to go through the rest of the controller and confirm none is missed.

The test should be one theory over all six (add, delete, table) triples so a missed action shows up by name. A logged-in non-admin posts to the add action with a unique name. The test asserts a redirect to "/" and that no row with that name exists. Then the admin adds a second row so there is a real id. The non-admin calls the delete action with that id, and the test asserts the redirect and that the row is still there. The U helper keeps the names unique, so repeated runs don't collide.